Barcode type selections that include flags above bit 31, such as Qr combined with MaxiCode, do not survive saving and reloading the INI settings. Jobs, routes, KFI fields and KFI points should all save and read back these selections unchanged, so configured barcode types are not lost.

Every BarcodeTypes-style setting goes through an int cast. This happens when the default is passed to GetSetting and the result is cast back to BarcodeTypeFlags. On the save side, SaveChangedSetting gets int-cast values. The flags probably have members above bit 31, so they need a 64-bit underlying type, and truncating to int drops those bits. That likely means a high flag written as int is lost or wrapped. The fix is to cast to long on both sides, so the long overload of GetSetting and SaveChangedSetting is used. Existing files that hold int values should still parse as long, though I should check that GetSetting's long path reads them.

I am not widening every enum. BatchIdentifierSource and WriteVariableType stay int because they fit. The change covers the KFI point load and save, the route, the job's BarcodeTypes, Barcode2Types and BatchHeaderBarcodeTypes, and the KFI field's ZoneBarcodeTypes. The other save paths still need a look to make sure they match. A test should set Qr | MaxiCode on each of these, then save, reload and assert equality.